Two faults in the WebSocket client. Pair entries are logged with the id repeated, giving "whispers.<id>.<id>" where "whispers.<id>" is expected. A message that fails to send is still reported as a received response, so listeners act on traffic that never went out. Both should be corrected.

AddPairEntry builds its log line by interpolating the id twice, so every entry ends in a duplicated segment. That reads as a plain formatting slip, and the entry should carry the id once. The send path is the bigger issue. RaiseResponseReceived(message) sits in a finally block, so it runs even when socket!.Send throws a WebSocketException. In that case we log the error at debug level and then tell subscribers the message went through anyway.

I'll move the raise into the try, right after Send, so it only fires on success. I'll leave the catch as it is. I won't put it after the try/catch, because then it would still run after a caught exception. One edge case: any exception other than WebSocketException already skipped the catch before. With this change it also no longer raises the event, which seems right. Anything that relied on the event firing for failed sends probably needs a look. Tests should pin the single-id log format and check that a throwing send raises no event while a successful send raises it once.